Several loopback test classes each declare their own libc P/Invokes (pipe, close) and hand-roll FileStream and SafeFileHandle plumbing to move bytes through file descriptors. The duplication is noisy and easy to get wrong. The tests should share one small descriptor helper so each test reads as protocol behaviour, not fd bookkeeping.

This test file declares a private `close` P/Invoke next to `ftruncate`. It uses `close` to release the shm fd right after `shm.CreatePool(fd, stride * height)`, because the pool keeps its own reference. The desktop and colour protocol tests also declare `pipe`/`close` and wrap raw fds in FileStream/SafeFileHandle. That pattern makes ownership fuzzy, since some paths call `fd.Take()` while others dispose a handle after passing its integer. I'm moving all of this into a shared `Fd` helper with `Pipe`, `Close`, `Write` and `ReadAll`. Every test then closes descriptors the same explicit way, with no stream wrappers.

Here the change is small. The local `close` import goes, and the call becomes `Fd.Close(fd)` at the same point, after the pool is created and before the buffer is created. The order matters because closing earlier would hand the compositor a dead descriptor. `ftruncate` and the fd-creation call stay local, because only this file needs them. The test must still attach, damage and commit the buffer exactly as before.